When the host's locale uses a comma as its decimal separator (for example German), setting the clock level sends a value like "2,5" to the DCC1448. The instrument does not understand this. Level settings should reach the instrument with a dot decimal separator whatever the user's locale, so dccutil behaves the same everywhere.

SetClockLevel, SetVddLevel and SetPsrLevel in DCC1448Control format their float with ToString("F1"). That call uses the current culture, so under de-DE a value of 2.5 comes out as "2,5" inside the command string. The instrument protocol expects a dot. I want to pass CultureInfo.InvariantCulture to all three calls rather than change the thread culture inside the library. The library should not alter global state for its callers, and the invariant format is exactly what the wire needs. Rounding and digit count stay as "F1" already gives them.

The test extends the existing serial-port test. It saves CultureInfo.CurrentCulture, switches to de-DE, calls SetClockLevel(2.5f), then restores the saved culture so later tests are not affected. It then asserts that querying CLOCK_LEVEL returns "clock-level=2.5". That checks the value the instrument actually received, not just the string the library built.